The free-coins panel sends the wrong analytics label. The "Freepanlload" value logged to Flurry should say which offers were actually shown: "jili" for video only, "rate" for rating only, "all" for both. Today it often does not, which makes the panel's analytics unreliable. The space-mode panel has the same problem.

In freeAction, the label is read from s_s = {"jili", "rate", "all"} at index n_n. n_n is a running counter that starts at -1 and is bumped while the offers are set up. The comment beside it says 0 means rating only and 1 video only, which contradicts the array order, where 0 is "jili". The counter and the table simply don't agree. The space_Freepanl copy shows the same pattern: num gains 1 for the rate offer and 2 when no video is cached, so a mix of offers can land on the wrong name. Re-tuning the increments would keep this fragile. Instead I'll choose the index directly from the two flags that decide what is visible: rateflag false gives video only (0), rateflag and jiliflag together give "all" (2), and otherwise it is rate only (1). In space_Freepanl the same mapping uses pan2 and pan1.

Both stale comments need rewriting to match. The space panel already returns early when neither offer is available. I still need to check whether Freepanl does the same, because if it doesn't, a neither-offer case would be logged as "jili". A test should open the panel with only the video offer and assert that "[Freepanl] Freepanlload=jili" is logged. Ideally it should also cover the rate-only and both cases.